Several getters and helpers in the kiosk broadcast component store a value in a temporary local and then return it on the next line. The temporary adds nothing and makes small methods look busier than they are. They should return the expression directly, with behaviour unchanged. The same cleanup is wanted across the app.

In the component, the method that copies validIPs under validIPsSyncObject puts validIPs.ToList() into an ICollection<string> named result and then returns it. GenerateXml builds the kiosk XML string from kioskName and kioskIP with string.Format, assigns it to data, and returns data. Neither local is used for anything else. I'll return the expressions directly, and I'll do the same for the OS-version check and the studio.exe path check in the other file.

The ToList call stays inside the lock, so the snapshot is still taken while validIPsSyncObject is held. The return type is unchanged, so callers get the same list object. The format string and its arguments are untouched, so the XML output is byte-for-byte the same. Existing tests should pass without edits. If I add anything, it would be a test that checks GenerateXml's exact output and that the returned IP collection is a copy, not the live set.